The party raid lobby test checks only that kept rows in the party list show the right party name. It never checks what a player sees on opening their own kept party. That window should show the progress and end wave left by the player's clear, so the test should confirm it.

Right now the test asserts that a kept party appears in the list. When the list is not asked again (_askedAgain false) there are two rows, and every row carries "Brave party". It does not check what the info window shows when a row is opened. What I want pinned down is that opening the player's own row gives back the state the clear left behind. That row is the one whose _objectProgressRate text equals _sent + "%". In the opened window, PartyRaidPartyInfoWindow should show that same rate, and PartyRaidWaveInfo should show "Wave " plus the end_wave that the client sent in its first partyRaidBattleClear request.

I limit this to the case where the list was not refreshed, because only then are both rows present. I find the row by its progress text and not by its index, since row order probably isn't guaranteed. To open the row I call OnClickPartyInfo, wait until selectPartyRaidData has been requested a second time, and then let the answer finish before reading the two texts together. I take the expected wave from the recorded request rather than hard-coding it, so the test follows whatever the clear actually sent.